Saving a phone message no longer works with the reworked shared domain layer. The domain model types sit under a different namespace now, and the Phone record built for a message probably has to be told which property of its parent message it fills. Phone messages must still compile and save their phone details as before.

When the entity's PhoneTypeId is not Guid.Empty, the message factory builds a fresh Phone from the message on every save. It does not edit the current one. It then copies the phone type id, type name and number onto it. The constructor is called with only the parent message. With the business objects probably now wanting the name of the owning property as well, that call no longer fits. The new home of the framework's DomainModels types, and the other Messages.Common types, also need their namespaces brought in here, as the Superbills factory does by qualifying EntityState with Frameworks.DomainModels.DomainModels.

I pass the property name with nameof(message.Phone) and not a string literal, so that renaming the property fails at compile time and doesn't silently break the link. The Guid.Empty branch stays as it is: no phone is built, and nothing changes there. A test should save a message with a phone type set. It should check that message.Phone is a new object tied to that property and carries the given type id, type name and number. A second case should show that an empty type id still builds no phone.